This UI code, the GM/debug command handler and the march-time calculation among it, still reaches several global helpers by their bare names, such as `Setting`, `GameTime`, `Tools`, `DataService`, `Recived` and `ButtonCool`. Other places already go through `API.` for the same helpers. Every access to these helpers should go through the `API` entry point, so the code is consistent and does not rely on how short names happen to resolve in each file. GM commands, debug flags and timestamp calculation must behave exactly as they do now.

Right now the command handler mixes two styles. It already calls `API.StringHelper.IntParse`, `API.Tools.IntParse`, `API.CommonUI.ShowSystemText` and `API.UIService.Get`, but it writes `Setting.GM_CanSelect`, `Setting.SuperBattleDebugMode`, `Setting.QuickAttack`, `Setting.ForceMainPanelToPhoneMode`, `Setting.ShowObjIndex`, `Setting.OpenAutoSaoDang` and `Setting.BoatType` with no qualifier. The march code builds `marchInfo.times` from a bare `GameTime.GetServerTimestamp`. In the related panels, `DataService`, `Tools`, `Setting`, `Recived` and `ButtonCool` are also used unqualified. So each bare name depends on whatever the surrounding namespace or usings resolve it to. I want one access path for these helpers, the `API` entry point.

The fix is to qualify every such use with `API.`. Semantics must not change. The GM_CanSelect command still turns on only for a value of exactly 1. ChangeMain still forces phone mode only when its parameter is 1 and then asks MainPanelService to relayout if that service is present. SuperBattleDebugMode, QuickAttack, ShowObjIndex and OpenAutoSaoDang still just set their flag to true, and SetBoatStyle still sets BoatType only when a second parameter exists. The march times list still holds two entries, the server timestamp and that timestamp plus the truncated distance-over-speed result. The expression still reads `GetServerTimestamp` twice, and I keep that as it is rather than caching it, because this work is about name resolution and not behaviour. I also considered adding usings or aliases, but that would keep the bare names that hide which helper is meant. Explicit `API.` matches the calls the files already make.

Other files need the same sweep. The sweep panels for cities, wonders and gold mines use `DataService`, `Tools` and `Setting`. The abandon panel registers and unregisters its `Recived` callback and uses `ButtonCool` for clicks and cleanup. The XML serializer list parsers use `Tools.IntParse`, `LongParse`, `FloatParse`, `DoubleParse`, `BoolParse` and `ByteParse`. I still need to check that `API` exposes each of these as members with the same signatures. I also need to search the rest of the project for remaining bare uses, since any leftover could bind to a different symbol or fail to compile once the names are no longer in scope.

For tests, I would pin down the GM command outcomes. Inputs of 1 versus any other number should set GM_CanSelect and ForceMainPanelToPhoneMode the right way, the flag commands should set their flags, SetBoatStyle should work with and without a parameter, and the march times should be [now, now + distance/speed]. The sweep-button visibility should still follow the config keys or the OpenAutoSaoDang setting.